Asset bundle loads queued through the asset bundle manager never finish: the per-frame update only advances the download state machine, so the load steps never run and requested assets never appear. Loads should progress every frame. When a download ends without a usable bundle, the manager should not crash; it should move on and keep serving later load requests.

Right now Update only dispatches the UPDATE signal to m_Fsm, and UpdateLoad is never called from there, which its own comment admits. So m_eLoadStep never advances past whatever step a request sets, and loaded objects never reach m_LoadedObjects. The fix is to call UpdateLoad from Update after the FSM dispatch, so downloads are driven first and load steps follow in the same frame. I'm not wiring the load steps into the FSM as new states instead. That would be a larger restructuring, and UpdateLoad already has its own step machine. I'll update the comment in Update to match.

Once UpdateLoad actually runs, the eFINISH step becomes live code. It reads m_WWW.assetBundle twice with no check. eUPDATE_LOAD only tests isDone, so a failed or non-bundle download probably yields a null assetBundle and a null reference in the finish step. I'll read the bundle once into a local. Only when it is non-null do I store mainAsset under m_CurLoadPath and call Unload(false). In every case I clear m_WWW and return to eWAIT so the queue keeps moving. The failed path then leaves no entry in m_LoadedObjects, and callers probably need a look to confirm they tolerate that. A test should cover two cases: a queued load completes across Update frames, and a failed download returns the step to eWAIT without throwing.